Several test classes clean up their temporary data folders by clearing the SQLite pools and deleting the folder once. The error store keeps writing in the background, so that delete sometimes fails with an IOException and the test turns flaky. Every test should clean up reliably.

Today only CoreTestFolder.Dispose handles the background writes of the error store. It loops, calls SqliteConnection.ClearAllPools, tries Directory.Delete, and on an IOException sleeps 50 ms, giving up after attempt 20. TaskRepositoryTests, LicensingTests, CustomizeTests and the AdminTests runner make a single ClearAllPools and Delete call with no retry. They hit the same race whenever a last write is still running, and I want to add more tests with this pattern (a start-screen undo test, admin PIN and trial tests, a share-server test).

Rather than copying the loop into each class, I'm moving it into the shared TestDataFolder helper as Remove(string folder). That class already sets up the test data location through its module initializer, so it fits there. Behaviour stays as it was: pools are cleared before every attempt, only IOException is retried, and the final failure still throws. All the callers switch to it. Their using directives for Microsoft.Data.Sqlite probably become unused and need a look.